The Effects table has no entries for the Midas Bag, Gutless, Hallucination and Alcoholic conditions. Code that checks whether the player carries Midas Bag still looks it up elsewhere. These conditions should exist in Effects like every other effect, with display names and indices, so game logic can query them in one consistent way.

Effects holds a static DATA array of EffectData entries, each with a display name in StrCat.EffectNames, plus a matching public const int index for each. The last entry is Immobility at IMMOBILITY = 94. The food-eating code checks Midas Bag through StatusEffect.MIDAS_BAG while adding every other effect through Effects. I want these conditions to live in the same table, so I'm appending four entries: Midas Bag, Gutless, Hallucination and Alcoholic, with constants 95 through 98.

The index constants have to match array positions exactly, so I add the entries at the end, in the same order as the constants. ENTRIES is taken from DATA.Length, so it grows on its own. I'll switch the fish-eating checks to Effects.MIDAS_BAG. Other StatusEffect uses and saved data that store effect indices still need a look. StrCat.EffectNames probably needs the four new names. A test should confirm that DATA[MIDAS_BAG] through DATA[ALCOHOLIC] carry the expected names and that ENTRIES is 99.